Several local variables in the questionnaire app services have names that mislead the reader. In the survey question service, a mapped list of select items is called `entity`. A list of question options is called `answers`. A list of entities is called the singular `entity`. Elsewhere the names are numbered or misspelled, such as `result2`, `result3`, `result1` and `enityresult`. These should be renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the survey question service, the search method maps `resultList` into a `List<SelectTwoDto<Guid>>` and stores it in a variable named `entity`. It then builds the paged result from that variable's `Count` and contents. The method that lists all questions projects the queryable into select DTOs and calls the result `answers`, which is wrong in a question service. `GetQuestionsByIdsAsync` loads a list with `ToListAsync` and names it with the singular `entity`. Each name suggests the wrong type or count, and a reader has to look twice to see what the variable is.

I am choosing the names from what each variable holds: `items` for the mapped select list, `questions` for the projection, and `entities` for the loaded list. The related services follow the same approach. The numbered `result2`/`result3` become `questionsResult` and `updateResult`, `result1` becomes `pagedResult`, and the misspelled `enityresult` becomes `entityResult`. I considered also tidying the logic, for example the manual `PagedResultSelectDto` setup. I decided against it so the change stays a pure rename that is easy to check.

Each variable is local, so only its own method needs to change. I must update every use within each method, including the `Count` argument and the `Select` projection, so the code still compiles. The return values, queries and mapper calls stay the same. No new test is needed. The existing app service tests should still pass unchanged, and a successful build is the main check that no reference was missed.